Reloading the tool database does not bring the holders, work materials, cut parameters and assemblies in line with the fresh tool data. Also, the assembly-loading path returns without closing its database transaction. A reload should refresh every library consistently and leave no transaction open.

In the constructor I set up the synchronization context, the modified flag and the property observer. Nothing subscribes `DoReloadEvent` to `onReloadEvent`, so raising a reload does nothing in this service. I add that subscription next to the other setup. `LoadDocuments` opens a transaction and passes `reload` only to `GetTools`. As I understand it, that call gives the connection a fresh context, and the later readers read through that same context. The old comment implied they simply use their own defaults, so I am rewording it rather than threading `reload` into every reader.

In the assembly path, after `StartUndoRedoInterval(DatabaseDocumentType.Assembly)`, the method returns `AssemblyLibrary` without finalizing. I add `FinalizeDatabaseTransaction` and `FinalizeDatabaseUpdate` before that return. I still need to check how this path is reached and whether a caller already finalizes, since doing it twice would be wrong. A test should confirm that a reload refreshes every library and that no transaction is left open afterwards.